A foreign-key destination saved as custom with an add mask doesn't read back correctly. When it is deserialized, the mask is lost and the mode falls back to Standard. A saved mask should round-trip. A standard definition, which is written with an empty mask, should still read back as Standard.

In the FromString parsing of FkDestinationDefinition, a value starting with "InputMaskAdd|" is split with Split() and no arguments, which splits on whitespace. So "InputMaskAdd|<guid>" stays one token, prefix and all. Guid.TryParse then gets that whole token, fails, and the definition keeps its default mode with no mask. Splitting on '|' and taking the last part hands TryParse just the Guid. Once parsing works, an empty Guid would also parse, and a Standard definition written with an empty mask would read back as Custom. So I also require the parsed guid not to be Guid.Empty. The StartsWith check still runs before any null test, which I'm leaving as it is.

The test should check two things. A random mask behind the prefix should give Mode.Custom and the same InputMaskAdd. Running a default definition through ToSerializedString and back should give Mode.Standard. I'm assuming ToSerializedString writes the empty-mask form, but that still needs a look.